The context-menu commands for the ledger card (print and on-screen, including the customer/supplier variants) come up enabled when no row is selected. They should be available only for a selected row with an account code, and for the customer/supplier variants only when the row has a real customer or supplier.

This looks like a CanExecute-style switch on the command name that decides whether each command is enabled for the current `riga`. For "CMStampaSchedaContabile" and "CMSchedaContabileVideo", the guard returns false only when `riga` is not null and `CodiceConto` is blank. When `riga` is null, the condition is false and execution falls through to `return true`. So the commands are enabled with nothing selected and would probably fail, or do nothing useful, when run. The CliFor pair has the same flaw: a null row skips the check on blank code and on `TipoAnagrafica` being `Nessuna` or `Altro`.

The fix turns each `riga != null &&` into `riga == null ||`, so a missing row counts as "not executable". I'm keeping the existing if/return shape so the change stays small, instead of rewriting each case as a single expression like the earlier `GeneraScadenze` case. Tests should cover null row, blank code and an excluded anagrafica type (each disabled), and a valid row (enabled).